The networking wrapper has redundant casts and awkward declarations: the custom-properties setter re-casts a value that is probably already the right type, and the player lookups declare locals by casting null. This adds noise and analyzer warnings. The code should read plainly with no change in behaviour.

The custom-properties setter runs `value as ExitGames.Client.Photon.Hashtable` and then checks the result for null before it passes it to `PhotonNetwork.player.SetCustomProperties`. The property is probably already typed as that Hashtable, so the `as` only adds a null check. I'll check `value` for null directly and pass it straight through. I still need to confirm the property's declared type. If it were a wider type, dropping the cast would either fail to compile or let a non-Hashtable value through, and that would change behaviour. Passing null must still do nothing, and a real table must still be forwarded.

The two player lookups start with `var player = (PhotonPlayer) null`. I'll write these as `PhotonPlayer player = null`, which means the same thing and reads more clearly. The search logic over `PhotonNetwork.playerList` and the identifier check against `PhotonNetwork.player.ID` stay as they are. The same kind of tidying is happening across the model and controller code, so I want the style to match there. Existing behaviour is what the tests should pin down: lookups return the same players, and the setter ignores null.